The measurement-control tests for the BT signal configuration mostly check that calls return 0, not that they do anything. I want them to prove the effects. Selecting measurements should enable exactly the chosen ones, with all traces on when requested. AutoLevel should leave the reference level it reports actually set. Results analyzed under a result name should be fetchable by that name and kept separate from the default result. Nothing should be fetchable before the default result has been analyzed or after the named results are cleared. Without this, a driver that ignores these calls would still pass.

Right now the control test selects ModAcc | Txp with enableAllTraces true and asserts only that the status is 0. It never asks the measurements whether they are enabled. AutoLevel is checked only by comparing its out value with Checks.Iq[0], so nothing confirms the reference level was applied. In the named-results test, after AnalyzeIQ with result name "second" and the `other` waveform, FetchesAnswerFrom(bt.Txp.Results, other) fetches with an empty selector. That expects the default result to show the most recent named analysis, which merges the named and default results into one.

For selection, I want to read back through GetMeasurementEnabled on Txp, PowerRamp and ModAcc, plus Txp's GetAllTracesEnabled, and compare all four as one tuple. I'm changing the selection to Txp | PowerRamp so that ModAcc is the unselected one. It has an enabled getter like the others, so I can assert it reads false. The all-traces flag should read true because enableAllTraces is passed as true. After AutoLevel I'll read GetReferenceLevel and require it to equal the level AutoLevel returned.

For named results, FetchesAnswerFrom always fetches with the selector "", so it can't reach a named result. I'm giving it an optional selector parameter that defaults to "", so existing callers stay unchanged. That lets me fetch with RFmxBTMX.BuildResultString("second") and expect the `other` waveform. The expectations change in this order. Right after the named analyses, the default result should fetch as empty, meaning Array.Empty<float>(). After Checks.Analyze, the default result should answer from Checks.Iq, and "second" should still answer from `other`. After the named results are cleared, the default fetch should be empty again, alongside the existing checks that no names remain and defaultResultExists is false. Whether the device model behaves this way for the default result after clearing still needs a look.

This matches the wider direction in the sibling tests. The configure tests now read each configured value back through its getter. A new result-property check ties result getters to the analyzed waveform. The tests should pin down four things. Selection enables exactly what was asked. Auto-level persists the level it reports. Named and default results never leak into each other. Clearing leaves nothing to fetch.